Opening DralaFen with a .vids file that does not exist fails silently: nothing loads and nothing tells the user why. The licence cards also never appear. These are the card after a licence is activated, the notice that the licence ends soon, and the reminders when the offline lease runs short. Both should appear once the window is actually live. On an ungated launch that means after the fly-in. On a gated launch it means only after the startup gate is passed. Neither should ever show underneath the gate.

Today OnStartup only tells the main window whether to hold the command-line preset for the gate (HoldStartupPresetForGate), and RunStartupGate calls ReleaseStartupPreset. App never hands the window the preset path itself. PendingPresetError is never reported from here either, so a missing file just disappears. The post-gate adoption path refreshes the licence pill and trial surfaces but puts up no card. Nothing in App starts the licence toast schedule.

The window now has QueueStartupPreset, ReportMissingStartupPreset, StartLicenceToastSchedule and ShowLicenceCard. I queue the path right after setting the hold flag, so the window has it before it loads. The tricky part is the moment the window "goes live", and that moment differs by launch. For an ungated launch it is StartupSequenceCompleted. For a gated launch it is the point in RunStartupGate where the window is maximised and the preset is released. I report the missing preset and start the schedule in both places, but guard the StartupSequenceCompleted handler with !gated so a gated launch does not fire early under the gate. The "via" strings differ so the logs show which path armed it. StartLicenceToastSchedule returns early if already armed, which is a useful backstop. It also skips the expiry card when LicenceAdoptedThisLaunch is set. In post-gate adoption, a Valid verdict means the licence was only just activated, so I show the Activated card there with now: true.

Separately, CrashLogService.AppendEntry now takes a detail string instead of context, so the fatal-log call passes an empty string. Tests should pin down a few things. An ungated launch with a missing preset gives exactly one load-failed toast naming the file, after the fly-in. A gated launch shows that toast only once the gate is satisfied. The schedule is armed once per launch either way.